Circular depth-pass milling sometimes stops at the wrong depth. When the start height and the final depth (start height minus depth) lie on opposite sides of Z zero, the pass loops can end early, at the height that mirrors the real final depth. Also, after what is really an intermediate pass, the tool stays at the wall instead of returning to the centre. The pass loops should end only when the current pass Z actually reaches the final depth, in every circular strategy. This matters because parts whose surface straddles zero come out too shallow.

Each circular strategy in this section steps KreisZust, the Z of the current pass, downward and writes it into the path points (Pr6.Z, Pr7.Z). The do/while loops end when the absolute value of (Tech.Startwert - Tech.Tiefe) and the absolute value of KreisZust differ by no more than DAT.A.LimitCAM. One if in the third strategy uses the same test to decide whether the tool goes back to the centre between passes or stays at the wall after the last one.

The problem is that this compares magnitudes, not signed heights. KreisZust is an absolute Z, and Startwert - Tiefe is the final Z. When both have the same sign, comparing magnitudes gives the same answer as comparing the values. When the start is above zero and the final depth is below zero, though, a pass at the mirror height, the final Z with its sign flipped, already satisfies the test. The loop then stops before cutting the lower passes, and the centre-return check wrongly treats that pass as the last one.

The fix is to compare the signed values directly: the absolute difference between (Tech.Startwert - Tech.Tiefe) and KreisZust against DAT.A.LimitCAM. I could instead keep the abs form and add a sign check, or compare KreisZust against the final Z with a less-than-or-equal. The plain signed difference keeps the tolerance behaviour each loop already has. It changes nothing where the old test was correct, and it stays a one-expression change. Switching to an inequality would change when the loops end if a step overshoots, and I don't want to alter that here.

All four loop conditions and the centre-return if must use the same expression. If they differ, a strategy can end its loop on one rule and decide whether to return to the centre on another. The way KreisZust is stepped and clamped at the final depth probably ensures it lands within LimitCAM of the target, but I still need to check that. With the signed test, a mirror match no longer ends the loop, so the loop depends on that clamp entirely to finish. The tool-off calls after each loop (TiefenregelungAusschalten, SchreibeInDateiPunktBahnDosierung with false, and ZEilgang) stay as they are.

A test should run each circular strategy with a positive Startwert and a Tiefe large enough that the final Z is negative. It should check that the last written pass Z equals Startwert - Tiefe and that no pass is skipped. It should also check that in the third strategy the tool returns to the centre after every pass except the final one. A second case where start and final Z share a sign should give the same passes as before, which guards against changing anything in the common case.